The asteroid rotation code uses a misspelled local name, zAcess, for the z Euler angle it adjusts. The same misspelling appears in the bomb script, and other scripts have awkward names. Rename these for readability and keep the behaviour exactly the same.

In AsteroidLife5 the rotation step reads transform.rotation.eulerAngles.z into a local called zAcess. It adds or subtracts rotationScale depending on whether randRotationSide is 1 or 2, then writes transform.eulerAngles back with x and y unchanged. The name reads like a typo of "access", but the value is really the z angle. So I'm renaming it to zAngle in both branches. Each branch declares its own local inside its own block, so there is no clash, and the arithmetic and assignment stay identical.

BombST5 copies the same pattern on bomb.transform, so I'm renaming there as well to keep the two consistent. I'm also tidying RopeCutter's cuttedLink to cutLinks, including its comparison against 2, and inlining the single-use skyf vector in RepeatingBg. None of this changes behaviour, so there's nothing new for a test to pin down. The check is that the project compiles and that asteroids and bombs still spin in the chosen direction.